The editor's 3D side does not work when the editor starts normally. The top bar's undo, redo and roam buttons, the day/night and move/rotate/scale toggles, and the area toggles do nothing. The gizmo has no usable handles. The context menu, quick-combine inputs and measuring lines lack the parts and settings they need. Clicking in the 3D view does not pick anything. Tests get around this by building fake gizmos and menus by hand, so they never check the real start-up. The editor should come up with all of this working, and tests should be able to drive it exactly as a player would.

Today the scene set-up builds the canvas from its list of path/component lines. For the 2D hall and the panels it also attaches toggle groups, then adds CaseAniManageTime and FindUIObject. None of the 3D editing side is covered. The top bar's ControllFuction and TopMiddlePanelManage have no listeners on their toggles or buttons. The gizmo prefab UIPrefabs/CoordAxis has no handle components, and neither do the context menu, quick-combine or measuring-line prefabs. The sorption node has no ThingSorption, and nothing on the camera does scene picking. The gizmo and editor panel tests compensate by building handles on layer 15, sizing their colliders, and creating a MousRightShow menu in EditorUi. As a result they test their own scaffolding rather than what the player gets.

I'll split the fix into two parts. Structure goes into the existing line list, using the same forms it already uses: "~/" for siblings, "Prefab|path" for parts inside a Resources prefab, and field references like rectBloodPos=Label. That covers the Revoke, Recovery and Roam buttons, the LightGroup and AxisGroup toggle groups, and the gizmo's Position, Scale and Rotation handles with RotatPlate, Point and the degree text. It also covers the PositonScaleControl and RotationControl nodes, the context menu's Name and ShortCut texts, the quick-combine UIQuickInput rows with their InputFields, and the six MeasuringLine directions with their Fllow3DObject labels. Whatever the line syntax can't express goes into a new step called after the toggle-group pass: listeners, enum values derived from names, sizes and ranges.

In that step I hide CopyImage, since it should show only while painting a hall. I keep the 2D canvas itself active, because its PointLineManage has to start before "draw hall" clears it. I name the 3DAxis layer and join day/night and move/rotate/scale into their groups, with day and move turned on. I hook up OnDayChange, OnNightChange, OnMoveClick, OnRotateClick, OnScaleClick, the three top-bar buttons, the eight area toggles with their change handlers, and editorThing. Scale's PositonScaleControl gets CoordTypeValue.Scale. Position probably relies on the default value, and that is worth confirming.

For the gizmo, every MeshRenderer goes on Layer_3DAxis with a Standard material. Only renderers that have a BoxCollider get sized, so RotatPlate keeps just its renderer. The handle name decides the axes. A one-letter name gets a box of along*0.8 plus 0.2 placed at along*0.6, which matches the old test handles. A two-letter plane gets a thin square placed at along*0.25, and Center gets a 0.2 cube at the origin. For UIQuickInput, each row's type comes from parsing its name. The minimum is 0 for Angle, 1 for names ending in "Num", and 0.1 otherwise. The maximum is 360 for Angle, 20 for six-letter names, and 100 for the rest. Radius is also six letters long, so it gets 20 as well, and that needs a check against what WeddingManager's array copies allow. Each MeasuringDistanceLine's directionType is also parsed from its name. If a node name doesn't match its enum, Enum.Parse throws, so the names have to stay in step with the enums.

Finally I add ThingSorption to Environmental/SorptionNode and SelectThing to Camera.main. This assumes both objects exist by the time the canvas is wired, which I still need to verify against the scene order.

For tests, EditorUi needs a Player() that registers and loads the scene through EditorScene.SetUp, plus click helpers. The hand-made menu and handles then go away. The tests should pin down several things. A click in 3D on a thing selects it and shows the measuring lines. Dragging each handle moves, scales or turns the selection with undo, and the sorption box is closed afterwards. Revoke and Recovery undo and redo. The toggles, Space and 1/2/3 switch modes. The set-up's context menu groups, ungroups, copies, deletes and makes array copies. Things should be placed off-centre, away from labels the set-up leaves in the middle of the screen.